The BMS system controller layout decides whether a controller setting applies to an outdoor unit by its wiring system, and chooses the image file through the image-format value named Png. Both should follow the updated model: connection keyed on the outdoor unit's number, and the raster-versus-metafile choice, as the sibling controller drawing code now does.

Right now the loop that builds each controller's list skips a setting when `setting.IsConnected(outdoor.WiringSystem)` is False or when the list already holds that setting's `No`. That asks about the wiring system, so a setting is probably matched to every outdoor sharing a system rather than to the unit itself. The size table picks `model.Image` when `ImageFormat` equals `ImageFormats.Png` and `model.Metafile` otherwise. The companion controller drawing code now compares against `ImageFormats.Raster`. This file has to make the same comparison, or the measured size can disagree with the image that is actually drawn.

I pass `outdoor.No` to `IsConnected`. The seed of 0 in each list and the `Contains` de-duplication stay as they are, so a setting numbered 0 still counts as already placed, and a shared setting still gets one image. I still need to confirm that `IsConnected` now expects an outdoor number. A test should pin two things. First, a setting tied to one outdoor is counted only for that unit. Second, raster output sizes come from `model.Image`.